When an item inherits settings from its parent, it takes the parent's sprite view, but its change and delete notifications stay hooked to the old view. As a result, edits to or deletion of the new view are missed, and the old view keeps calling into the item. The item should track whichever sprite view it currently holds.

In CopyParent, when parentItem is set and inheritItemSettings is true and m_sprView differs from parentItem.sprView, the code assigns the parent's view to m_sprView and raises Throw_OnChange("sprView") if _sendEvents is true. The existing comment admits the gap: sprViewChanged and sprViewDeleted stay subscribed to the old view's OnChange and OnDelete events. The new view never reaches them. The old view still holds a reference to the item and can fire into it after the swap.

My fix is to detach both handlers from the outgoing view before the assignment and attach them to the incoming view after it. Either view may be null, so each step needs a null check. I'll also rewrite the comment. Other places that set m_sprView, such as a property setter, probably already do this pairing and still need a look for consistency. A test should swap views through CopyParent. It should then check three things: firing OnChange or OnDelete on the new view reaches the item, firing them on the old view no longer does, and a null view on either side doesn't throw.